Two timing problems in the level flow. The best-time record compares minutes and seconds independently, so a slower run can overwrite part of a faster record and leave a time that no one achieved (a 1:50 best followed by a 2:10 run becomes 1:10). The pre-level countdown also sits on 0 for about two seconds before it closes. Records should always reflect one real, fastest run, and the countdown should end when it reaches 0.

At level completion the code reads "BestM" and "BestS" for index Gelen - 1 and updates each one on its own whenever the new value is smaller or the stored one is 0. Because the two parts are judged separately, the minutes can come from one run and the seconds from another. I want to combine each stored pair into total seconds (minutes * 60 + seconds), compare that against the current run's total, and write both minutes and seconds together only when the new run is faster or no record exists. A combined total of 0 still means "no record", as the existing comment already describes. I am keeping the split storage keys rather than moving to a single key, so anything else that reads BestM and BestS probably keeps working, though that still needs a look. A test should cover a 1:50 best followed by a 2:10 run, which must leave 1:50, and then a 1:40 run, which must replace both parts.

For the countdown, guncelsaniye is (int)(endTime - Time.time), and the cast truncates toward zero. Any remainder between -1 and 1 therefore becomes 0, so the current < 0 check only fires after a second full second at 0. Changing the check to <= 0 hides TimeDownMenu as soon as the display reaches 0. That happens three seconds after gerisay, and the comment needs updating to say so.